The Configurator setup wires up the options area, the quote window and the store. It has no place yet for placing doors and windows on the walls, ramps, the door panel, loft, shelf, electric drawings and the camera, nor for the design record and quote sending. Make room for these so they run during setup without crowding the existing class.

Configurator is a single static class whose setup method, taking the shelter flag, calls OptionsArea, QuoteWindowArea(shelter) and Store in turn. The placement work and the quote work are large areas of their own, and putting them in this file would make it unwieldy. I'll make the class partial and put each area in its own file. Placing(bool shelter) will cover doors and windows, ramps, the door panel, loft, shelf, electric drawings and the camera. Quote(bool shelter) will cover the design record and the quote senders. Splitting the class keeps the shared static fields (Options, QuoteBar, ElectricLayout and the rest) reachable without having to pass them around.

Both new methods start out empty. The setup method calls them after Store, so setup order stays the same for the existing areas and the new ones run last. Both receive shelter, like QuoteWindowArea. Every declaration of the class must carry partial, including the two new files. A test should confirm setup still runs cleanly for both values of shelter and that the existing areas are unaffected.